On Mono, the Generation Conflict Check report can come out scrambled. When a finding is long enough to wrap at the report's width, later text can be inserted in front of the wrapped piece, so sentences split apart and the findings lose their order. Each finding should read as one whole sentence, in the order it was written, and the report should still close with its finished line. The current test only checks cycle detection, so it would not notice this.

AddReportLine replaces the current selection with strText and trusts the box to leave the caret right after what it inserted. The next call then inserts at that caret, which is how the report builds up in order. On Mono, the RichTextBox can leave the caret before a piece that starts a wrapped line. The next finding then lands in the middle of the previous one. I don't want to trust the caret after the insert. Before setting SelectedText, I record the selection start and the length of the text outside the selection (TextLength minus SelectionLength). After the insert, I select the point at start plus the new length minus that outside length, with zero width. That lands after the inserted text even when the selection was not empty. A simpler fix would be to always jump to the end of the box, but the documented contract is to insert at the current selection, so I keep it and only pin the caret. The old color is still restored after the caret move, and the summary should say that the caret ends up after the text.

In the test I need findings long enough to wrap. I set the generation order so dbo.Orders comes before dbo.Customer. I point CustomerId's field select at dbo.Customer.Name instead of Id, which should raise both FK100 and FK101. Then I assert each full sentence appears unbroken and that the trimmed report ends with "Conflict Report Finished". The existing cycle assertions stay as they are.